The music library dialog can throw an index-out-of-range error when a list cell asks for an item beyond the current song data. After the dialog is reopened, its library update handler also fires twice per update. The dialog should skip such cells quietly and react once to each update.

The cell refresh callback reads an index from objs[0] and indexes straight into TW_MusicPlayerMod.Inst.yinsudaOrderedData. The null check that follows only catches null entries. It cannot help when the index is past the end of the list, which probably happens when the list shrinks while the scroll view still has cells for the old count. I will bound the lookup with i < Count and treat anything past the end as null, so the existing early return covers both cases. That keeps the change small. Adjusting the scroll view's cell count would be a separate fix, and it would still leave a race open. A negative index is not guarded here. That case still needs a look.

In OnShow, UpdatePage is registered for "UI_UpdateMusicLibrary" twice in a row, so every update probably runs the page refresh twice. I will drop the duplicate call. Whether OnHide removes the handler, and how many times, needs checking against this single registration. Tests should cover a cell index equal to Count being ignored, and a single UpdatePage call per event.